The bent channel profile 160x60x5 has the wrong blank (strip) width in the section table. It gives 259.2 instead of 257.6, so material and weight figures for that size come out too high. It needs the correct width so those calculations are accurate.

The section list builds each BaseSecBentProfile from a Name, Thickness and StripWidth. The StripWidth is the flat blank width that later calculations use. The 160x60x5 entry has 259.2, and that value does not fit its neighbours. 160x50x5 has the same web and thickness, and its StripWidth is 237.6. Adding 10 mm to each of the two flanges gives 20 mm more blank, so 257.6 is expected. The 160x60 series also tapers more evenly with 257.6. The values 266.7, 261.8, 257.6 and 253.3 step down by about 4 to 5 each time, while 259.2 leaves an odd short step followed by a long one. This points to a typo in that one entry.

The fix is to correct that single literal. There is no need to change any formula or bend-allowance logic, because every other row is stored the same way and looks consistent. Anything that caches or exports these widths should probably be checked, but the Name and Thickness stay the same. A test should look up "160x60x5" and assert that StripWidth is 257.6. It could also check that it is 20 more than 160x50x5, which would catch similar slips.